Every database-backed test class in the NumberGenerator test suite carries its own private copy of the same MySQL plumbing. Each one builds parameterised commands, runs statements and fills tables through a cloned native connection, and several also keep a private helper that looks up a named control on a form. These copies have already drifted: some bind parameters by names like @code or @id, others by positional @p0. I want the test classes to share one set of these helpers with a single parameter convention, so tests are shorter and stay consistent. Test behaviour must not change.

The value-job test class now has its own private Command, Exec and Query methods built on MySqlConnector. Command creates a MySqlCommand and binds each argument as "@p" plus its index, turning nulls into DBNull.Value. Exec opens a clone of oTools.Native and runs a non-query. Query fills a DataTable through a MySqlDataAdapter. The class also has a private generic Find<T> that searches Modal.All(parent) for the first control of type T with the given name. The template-editor, block-master and generation-job tests each keep their own versions of the same helpers, and the generation tests also have a Count helper. Their SQL shows the drift. This class uses @p0, @p1 and so on, while the template-editor and block-master tests use @code, @tmpl and @id.

The cause is copy-paste. Every new test class brought along its own data-access layer, so a fix or a change in convention has to be made once per class. I want one static Db helper in the shared test code, with Exec, Query and Count, and I want the control lookup to live on the existing Modal helper, because Modal.All already does the hard part. Db should keep the positional @pN convention from this file's Command method. That way callers pass plain params arguments and never name parameters, and the @code, @id and @tmpl queries in the other test classes get rewritten to @p0.

One alternative is a base class for the tests that holds the helpers. The helpers do not really need per-instance state, though. In this class they only use oTools.Native to clone a connection, and the shared helper probably builds its connection from the same test configuration. A static class is simpler and matches how Modal.Run and Modal.Press are already called. I still need to check how Db gets its connection string, so that it reaches the same database oTools points at. If it does not, rows inserted by Exec would be invisible to the code under test.

In this file the change is mostly mechanical. The using for MySqlConnector goes away. Every Exec and Query call is qualified with Db, and every Find call becomes Modal.Find. This covers the constructor inserts, the Cleanup deletes, StoreLov, Lov, the ManualEntry answer callbacks and the assertions that read NGEN_LIST_VALUES and NGEN_LIST_DEPENDENT_VALUES. The private Command, Exec, Query and Find go away. Tool stays, because it looks up ToolStripItems, not Controls. The null-to-DBNull mapping has to survive in Db, because StoreLov passes through a possibly null description, and the seed rows in the other classes use literal NULLs. The Db helpers must also open and dispose a fresh connection on each call, as the current methods do. Otherwise a test's setup could share state with the form under test.

The other test classes need the same treatment, including the @pN renames in their SQL and Db.Count in the generation tests. Any remaining Find copies should go too, so there is a single lookup. Modal.Find keeps the current semantics: the first match by name among controls of type T. It throws if nothing matches, which is what the tests rely on today.

No new test is needed. The existing suites are the check: the seed data, the LOV counts, the dependent-value joins and the ManualEntry trimming and bounds assertions must all pass unchanged. Cleanup in the constructor and in Dispose must still remove the 9601–9607 rows, so that reruns stay isolated. If anything fails after the move, it most likely points at a parameter-name mismatch or a difference in connection source, not at the code under test.